The editor's UI code mixes up tool indices and plain numbers. Some tool checks use bare numbers, such as 6, 7 and 9 for the eyedropper, fill and clone buttons, even though named tool constants exist. Elsewhere, tool constants like THist are used where only a pixel offset or a count is meant, because their value happens to match. If the tool order ever changes, icons will land on the wrong buttons and layout spacing will shift without warning. The code should say what it means, and the menu item helper needs a readable name. Nothing the user sees should change.

In BuildMenus every top-level menu and submenu is created through a helper called M. That name says nothing at a call site, and Item uses the same helper. I'm renaming it NewMenuItem and returning the new ToolStripMenuItem directly instead of going through a temporary. Every call site in the menu builder and in Item has to follow, including the nested "Stile del livello" and "Maschera di livello" submenus, which are built the same way. The colours it sets, Th.Text on Th.Bg2, stay the same.

In the tool panel loop the icon choice compares ti with raw numbers. 6 gets the syringe, 7 the bucket and 9 the stamp, while the next branch already uses THist. So the same block mixes two styles. I'm using TDrop, TFill and TClone there. That assumes those constants equal 6, 7 and 9 today, which I need to confirm before I swap them. Otherwise an icon silently moves to a different button.

The opposite problem is worse. The swatch position is computed as 8 + ic.Length * 40 + THist, so a tool index is doing the work of a 10-pixel gap. The same pattern appears elsewhere. The logo x offset starts at THist. Menu item padding uses TPen horizontally, and the option bar uses TPen, TWarp and TNode as Left/Top values and as the warp column and row maximum. The warp renderer and the grid line sampler also pass THist as a count. None of these have anything to do with tools. They only work because the constants presumably equal 10, 12, 11 and 13. If the tools are reordered or a new one is inserted, the layout shifts and the warp grid limits change with no obvious cause. I'm writing the actual numbers at each of those sites, checking each one against the constant's current value so nothing moves by a pixel.

I'm not replacing these with new layout constants everywhere. The values are scattered one-off offsets, and a name for each would add indirection without making anything clearer. The warp preview is different. There the half-resolution factor 0.5f is repeated in the scale computation, the mesh scaling, and the division when the preview is drawn back to screen. Those must agree, so one named scale such as WarpPreviewScale makes sense there. The ClientSize / 2 + 1 target should probably be checked against it as well.

Two more spots follow the same idea. The startup call SetTool(4) should name the brush tool, TBrush, assuming it is 4. In the pen-mode buttons, mi = i == 1 ? 1 : i is just i, so I'm simplifying it. Each lambda still captures its own per-iteration copy, because mi is declared inside the loop body. I still need to search the remaining partial files for other tool constants used as numbers, and for other callers of M, since the class spans several files.

Nothing about behaviour should change, so a check should pin the current state down. The eyedropper, fill, clone and history-brush buttons should show their drawn icons on the same buttons as before. The colour swatches, logo, tool-name label, sliders and numeric fields should sit at identical coordinates. The warp column and row fields should still cap at 12. The warp preview should look identical at a few zoom levels, for example z = 0.5 and z = 3, where the comment says the scale reaches 0.25 and 1. The app should still start with the brush tool selected, and every menu shortcut should still fire.